In the cutscene message panel, when a page refreshes, the line that was last typed gets typed out a second time. On the first render, the typing can also start at a wrong position. Typing should resume right after the last line already shown, so no line repeats.

OnRefresh sets mRenderStartIndex to mLastIndex and mRenderEndIndex to mPagination.PageEndIndex. It then records mLastIndex as PageEndIndex - 1 and calls MessageStartRender. So mLastIndex holds the index of the last line already rendered, which is inclusive. Starting the next render at that same index types that line again. The comment says the intent is to avoid retyping earlier lines, so the start has to be one past it. The fix is to set mRenderStartIndex to mLastIndex + 1. I keep the inclusive meaning of mLastIndex rather than changing it to an exclusive marker, because the rest of the class probably reads it that way.

With the +1, the initial state matters. mLastIndex has no initializer in the setup code, so it probably starts at the int default of 0. That would make the first refresh skip line 0. I'll initialize it to -1 next to the other setup, so the first render starts at index 0. A test should add lines across refreshes and check that each line is typed exactly once. It should also check that the first line is not skipped. It's worth checking whether any other path resets mLastIndex when messages are cleared.